Some identifiers in the player-name validation and scroll-reset code look like ordinary English words but contain a non-Latin lookalike letter, probably Cyrillic. The affected names are the "allowable char" regex fields and the "wait scroll" coroutines. Typing the name in plain Latin letters doesn't match them, so searching, autocomplete and code review miss them. They should be plain ASCII, and validation and scrolling should behave exactly as before.

Right now the name validator keeps a whole-name regex in a field spelled allowableСhar. That regex accepts 2 to 15 letters, digits or spaces, starting and ending with a letter or digit. The validator checks it last, after the space and first/last-character checks, and reports Setting_Error_CharError when it fails. The "С" in the name is not a Latin C. Anyone who types allowableChar gets a compile error or a search with no hits, even though the two names look the same on screen. The same problem appears in the profile screen's public field and in two private coroutines called WaitSсroll. I'm fixing all of them together so no lookalike names are left.

The fix is a plain rename that keeps the spelling people already expect. I'm not adding aliases or wrappers. The regex patterns, the order of the checks and the error keys stay exactly as they are, so behaviour should not change. Inside this file the field is private and used in one place, so renaming the declaration and that use is enough. The profile field is public, so any outside references to it still need a look. Tests should confirm the same names still pass or fail, including a single character, 16 characters, and a leading or trailing space. A scan for non-ASCII identifiers should come back empty.